The generated AlvoTra serializers for messages such as UnEquipJewelRepl and UnEquipJewelReq clutter extension-data calls with explicit casts to ProtoBuf.IExtensible that add nothing and trigger redundant-cast warnings. I want that noise gone across the serializer files without changing behaviour. Read and write must produce identical bytes and still carry unknown fields through a round trip.

Today every Read passes the instance to reader.AppendExtensionData, and every Write passes it to ProtoWriter.AppendExtensionData, always through a cast to ProtoBuf.IExtensible. The message types probably implement IExtensible already, so the cast is only an upcast and changes neither the overload chosen nor the runtime result. Dropping it means the compiler checks the conversion. If some type does not implement the interface, the build fails, instead of throwing InvalidCastException at runtime after the known fields are written. I would rather fail at build time than keep the casts "just in case".

The same cleanup applies elsewhere: (object) casts into StartSubItem and ThrowEnumException, a (long) cast into WriteInt64, and comments that warn about the cast throwing, which become stale. A clean build is the main check. A round-trip test should confirm that unknown fields survive read then write, with byte-identical output for these messages.